When I create a project, add a point layer called "Punkte" to it, and then start another project with File › New, the legend keeps showing "Punkte" from the old project. The legend should list exactly the layers of the new project that are not hidden from the legend. As it is, the legend misleads anyone working in the new project.

After File › New, the viewer's item list belongs to the new project, but the legend control still shows the earlier entries. That points to the legend not being rebuilt or re-bound when the project is replaced. The likely cause is the new-project path in Form1, which clears or recreates the layers but never refreshes the legend. I still need to check where NeuesProjekt ends up and how the GIS_Legend is wired to the GIS viewer. I'd rather have the legend re-read the viewer's current layers at the end of setting up the project than remove old names one by one. Removing by name would miss other stale state, and layers created by the new project itself must still appear.

The test drives the real flow. It starts project "Alt", adds a point layer through CreateNewLayer, starts project "Neu", and then reads the legend's inner ListBox. It asserts that "Punkte" is gone. It also asserts that the entries equal, in the same order, the names of the viewer's items where HideFromLegend is false. That second check pins the legend to the viewer's actual state and not to a fixed list.